Several properties on the GNRE type classes have garbled casing. Examples are iDTipoVencimentognre, ValorTipoVencimentognre, iDTransmissao, Valormora and ValorprIncipal. They break the PascalCase convention the rest of the code follows and are easy to mistype or miss when searching. Give them proper names, and keep every caller compiling and behaving exactly as it does now.

The parametrization class carries iDTipoVencimentognre and ValorTipoVencimentognre. Gnre_Transmissao_Guia has iDTransmissao, Valormora and ValorprIncipal. Gnre_Transmissao_Retorno also has iDTransmissao. Their neighbours, such as ValorMulta, ValorTotal, CodigoHistorico and DescricaoMensagem, are already PascalCase, so the casing here looks like a typo rather than a choice. I rename them to IdTipoVencimentoGnre, ValorTipoVencimentoGnre, IdTransmissao, ValorMora and ValorPrincipal. Types and nullability stay the same, so this is purely a rename. I leave the lowercase id alone because it is consistent across the classes and changing it would widen the churn.

The BLL inserts pass these properties positionally into SQL with lowercase column names like idtransmissao and valormora. Column names don't depend on the C# property names, so the queries stay as they are. The callers still need updating: the RJ and PE GNRE services, the guia and retorno Insert methods, and the vencimento test. Anything that binds by name or reflection should probably be checked too, because a rename like this would change behaviour silently. The existing test of CalculaVencimentoGnre should pass unchanged once it uses the new names. That covers the day offset, the month-end case and the null ValorTipoVencimentoGnre case.